Types.Protocol in CommonInterface and LormeRa.Constant.Protocol are cast into each other in the registry, the interfaces table, the log and the support address. Types.Protocol does not cover all of LormeRa's numbers, so a cast from LormeRa can give a value with no name, and any name the two enums share must carry the same number in both. Code taken over from LormeRa also refers to protocols, SL1 and Hobic systems, and command results by LormeRa's names, which our enums lack. Types.Protocol should define every LormeRa number, and those names should be usable here.

Today Types.Protocol stops at WooCommerce = 42 and has no hToken or Paysafe. LormeRa's Protocol enum also has a block of protocols from 100 onward: Unknown, the email kinds, HDistributionFailover, ResaWeb, Moxer, Weskit and so on. Our System enum has only System1 and System2, and CommandResult has only Success, ErrorTryAgain and ErrorStopSending. So when a LormeRa protocol is cast into ours, the value may not be defined, and ported code that says PBX, HOTLINE or COMMAND_OK will not compile.

I will add the missing members to Types.Protocol with LormeRa's own numbers: hToken = 39, Paysafe = 46, and 100 to 127. A separate mapping table would also work, but the code already casts between the two enums by number, so making the numbers match is the least intrusive fix. LormeRa's other spellings become aliases of our existing members: Ach and PABX for Alcatel, HOTLINE for Hobic, DEVELNET for SL1, and HDistributionProtocol for HDistribution. I will do the same for System. SL1 uses PBX and VM. Hobic uses HOTEL and HOTLINE for the hotel line and PABX and INFORMIX for the switch, all mapped onto System1 and System2. In CommandResult, Ok and COMMAND_OK go to Success, and Error and COMMAND_WARNING go to ErrorTryAgain. A short comment will say where each set of names comes from.

Aliases have one cost. Enum.ToString on a value that has several names does not promise which name it returns. Anything that prints or stores a protocol by name, such as a log line, a registry value, or a test that formats Declaration.Protocol, still needs a look. It may now show DEVELNET or PABX where it used to show SL1 or Alcatel. Parsing by name still works for every spelling. The System values keep starting at 1, so a default 0 still matches no variant.

A test should walk every name in Types.Protocol that LormeRa.Constant.Protocol also defines and check that both give the same number. It should also check that every LormeRa Protocol number is defined in Types.Protocol. Together these catch a future LormeRa addition that is missing here, or a number that drifts.